The Cancel button on the charge dialer, the transfer dialer and the bulk SMS form is meant to stop a batch already running. Nothing checks that it does. A user who presses Cancel mid-run expects no further numbers to be tried, no untried number to be marked with a result, and no SMS to be logged. This needs to be held in place for all three forms so it cannot quietly break.

On each of these forms, btnRun works through lstNumbers, talks to the modem for each number and writes a result into lstStatus. On the SMS form it probably also records sends in the shahnT table of the icharge database. btnCancel can only matter while that loop is running. The loop is started from the UI thread, so Cancel can probably only be clicked if the run keeps pumping messages and enables the button. I still need to check that each form really does both and that the loop reads the cancel request before the next number.

A test cannot press Cancel after btnRun.PerformClick(), because that call returns only when the run is over. So I plan a harness helper, ClickWhenEnabled. It starts a Windows Forms timer at 20 ms that, the first time it sees the button enabled, stops and then clicks it. This is how a waiting user behaves. It also tests the enabled state the user sees. Setting a cancel flag directly would skip that. If Cancel never becomes enabled, the timer never fires the click, the run finishes, and the status assertions fail, which is the result I want.

The test reuses ModemStandIn and the setup from the existing tests. It runs two numbers through each form in turn and expects both to stay "NA". The number whose request was under way when Cancel came in is left unmarked rather than given a half result. For SMS, it also expects shahnT to stay empty and Modem.Sent() never to contain the second number, which shows the next request is never made.